Rest client options describe their target host as a partial URI fragment (scheme, host, port, base path), but there is no direct way to turn that fragment into a full URI, or to join a base path such as "api" with a request path. Clients have to piece the URI together by hand, so misjoined paths and lost defaults are easy. Building a URI from a fragment should keep the defaults for any missing pieces, and combining two path strings should give one clean path.

UriStringBuilder can be built from an explicit scheme and host and already has static helpers: ParsePath splits a path string, and CombinePathComponents joins components into a leading-slash path, dropping empty pieces. A UriFragment with nullable parts (options set Path = "api" and often leave some pieces unset) has no path into it. I'll add a constructor that takes a UriFragment and chains to this(). A null fragment returns early with the defaults. Scheme and Host fall back to the current values through ??. Port is set only when it HasValue. Path and Query are assigned straight from the fragment. I still need to check that the Path and Query setters cope with null.

For joining, a two-string CombinePathComponents overload that runs both inputs through ParsePath and concatenates the results fits the existing helpers, so I avoid new string trimming logic. Tests should pin down three things. A null fragment gives the default values. A fragment with no port keeps the default port. "api" plus "things/7" gives "/api/things/7".